The tests for the eight newer format modules (Cadlus, MM, MultiWire, ProfiCAD, Pulsonix, Target, WinQcad, Workview) only call each module's writer, reader and GetFileType directly. They never show that a user who picks one of these formats in the program, generates a file and opens it again gets a detected, readable netlist back. That path should be covered for every format and MM sub-format: the file is recognised as the right type, and its nets and carried part fields survive. The direct tests should stay only for branches the program's sample never reaches.

Today the one theory for these modules, WrittenFileReadsBackAndIsDetected, builds a DBArrays by hand with Sample(). It saves it through the module's own writer, loads it with the module's own reader, compares the two through Text(), and checks that only the writing module's GetFileType names the file. It runs once per format, and three times for MM (sub-formats 2, Colmo and ColmoNEO). For MM it also checks that the reader sets SubInFileFormat. None of this touches the program's Generate or Open, so a fault in how the program picks a module, names the output or detects the file type would go unnoticed.

I want a theory that works the way a user does. It loads the program's sample, records its nets and part text, generates in the chosen mode and sub-format with the right extension, checks detection and opens the file again. I'll lean on the ProgramHarness helpers for this: LoadSample, NetsText, PartsText, Save, Kept, Detected and Open. I still need to check that each one does what the test expects of it. The rows mirror the old ones and add an extension ("sxe" for ProfiCAD, "net" for the rest) and a Fields string. Fields says which part fields the format really keeps: "PKV" for Target and WinQcad, and empty for the others. Detection is checked as Mode & "." & FileType appearing in what Detected reports, so MM.Colmo and MM.ColmoNEO are told apart. For MM, the sub-format check moves here and is made against Vars.DBA.SubInFileFormat after Open.

I compare with Assert.Subset and not with equality. As written, Assert.Subset takes the original as the superset, so it checks that every net and every carried part line that comes back was in the sample, not that every one of them comes back. A subset check passes without asserting anything when the read-back is empty, so I first assert that NetsText() is not empty after Open. That way a failed open cannot pass silently.

The direct tests keep their value for what the program's sample probably does not produce. According to the comment I'm adding, the hand-built Sample() carries an empty net and a nine-node net, which runs past a line of eight. Those are the branches where writers wrap lines or drop nets. So the old theory becomes EmptyAndLongNetsReadBackWhole. It still checks that no other of the eight modules claims the file. Sub-format coverage now lives in the program-level theory, so the Colmo and ColmoNEO rows go and MM is written with "2" only. With one MM row, the SubOut parameter has nothing left to vary. The call to Save always passes "2", and the SubInFileFormat assertion is dropped from this theory. FileType stays as a parameter because the GetFileType loop still needs it.

Edge cases to watch: Open for each mode must choose the same module that Save used. ProfiCAD's different extension has to round-trip through Kept and Detected. PartsText("") should reduce to component names only, so formats that drop part fields are not blamed for it; that behaviour of the helper needs a look. Shared state such as Vars.DBA carries over between runs, so each run has to start with LoadSample.

What the tests should fix in place: every format and MM sub-format generated by the program is detected under its exact type name, reopens with nets, brings back no net or carried part field the original lacked, and reports the right MM sub-format. Separately, the direct test should fix that empty and long nets survive each module, and that detection stays exclusive among the eight.